When a drop board is rebuilt with pooled labels, the labels can come out stacked in the wrong places. A label that was a later item can stay chained to an old target when it becomes the first item. A label that was the first item can be reused as a later item without the bottom-left spacing. Every rebuild should lay items out the same way, whatever the labels were used for before.

Right now the anchor setup for each item, apart from a later item's target, runs only when the label has no TextLabel_Anchor yet. For the first item, target is set to null only in that case. For later items, the alignment is set only in that case too: align_h Left, offset_h 0, align_v Bottom and offset_v -mergin_y. Labels are pooled, so they often arrive with an anchor from a previous layout. A pooled label that was a later item keeps its old target when it becomes items[0], so the head of the list is still chained to a stale label. A pooled label that was the first item has no target and probably unset alignment or offsets, so when it becomes a later item it gets the right target but the wrong alignment and spacing.

The fix is to keep the null check only for adding the component, and then set the fields on every pass: clear target for the first item, and set alignment plus offset_v = -mergin_y for the rest. I could instead destroy and re-add the anchor, but writing the fields is cheaper and fits pooling. A test should rebuild the same pool with items in a different order and check that items[0] has a null target and that every later item has Left/Bottom alignment, offset_v of -mergin_y, and items[i-1] as its target.